The sheet tests leave shared state behind. During a run the sheet code can replace the record loader's header, ini data and preset, but teardown only puts back the app, max, features, group array and image folder settings. Whatever the loader holds after one test leaks into the next test or fixture, so results can depend on the order tests run in. Each test should leave the record loader exactly as it found it.

SheetTests already follows a save-and-restore pattern for shared module state. OpenTheSheet captures FormUtil.o0App, ActionHelpers.o1Max, ActionHelpers.Features, FormUtil.o0GrpA and AppConfig.q1FolImg into private fields. The teardown writes them back before clearing ActionHelpers.o1Row and deleting the temp data folder. AaxRecordLoader also exposes shared values (Header, IniData, Preset) that the sheet forms probably read or overwrite while loading records. These are not covered, so whatever a test leaves in them survives into later tests. That is a likely cause of order-dependent behaviour.

The simplest fix that fits the existing style is to add three private fields typed as AaxRecordLoader.HedStr, IniStr and PrsStr. I snapshot them in setup alongside the others and assign them back in teardown. I prefer this over resetting them to fresh default structures, because other fixtures or app initialization may legitimately populate them before these tests run. Restoring the exact prior values is the least surprising choice. If these are structures, the snapshot copies the top-level fields, but any arrays inside them would still be shared references. Whether they hold arrays needs a look, and if so a test that mutates them in place would still leak. To pin this down, a test could change a field of Header, IniData or Preset through the sheet and then confirm that another test still sees the original values.